The plasma smelt screen is out of step with the shared UI and item code. The position and alpha toggle tweens now have one method for showing or hiding, and callers across the plasma gacha, promotion, item upgrade and partner gacha screens are moving to it. The smelt screen still calls the old name on its moving top and bottom panels and on the option help popup. It also asks the item whether it is already smelted, where the item model now answers whether it can still be smelted. The screen should build again and behave as it does today.

Today the smelt screen slides its top and bottom panels in and out with `ShowHide` on `ToggleTweenPosition` and `ToggleTweenAlpha`, passing `movingTopCallback` or `movingBottomCallback` so that `EndMovingTop` and `EndMovingBottom` run when the tween ends. The option help popup opens and closes through `ShowHide` too. The other screens have been using `Toggle`, `ToggleAction` and `SetToggle` for the same job, and they are all moving to `ChangeTo`. So the fix here is to call `ChangeTo` with the same arguments in the same order, not to add a `ShowHide` wrapper that would keep the split alive. I should still check that the popup's own type has a `ChangeTo` taking the same four arguments, and that the end-of-tween callbacks fire exactly as they did before.

Two places read whether an item is smelted. The option label setup sets `isSmelted` to decide whether `unknownMark` shows, and `TouchPartOption` returns early for parts that are not smelted yet. I will write both as the negation of `IsSmeltable()`. This keeps the behaviour only if "not smeltable" means exactly "already smelted". If an item can be unsmeltable for another reason, such as its part type or grade, it would now show the unknown mark and accept option touches, so `IsSmeltable` needs a look before I rely on that. Any other caller of the old check in files I haven't gone through needs the same update.

The upgrade screen is also picking up enum names like `ItemPart.LAST` and `ItemPart.WEAPON`. This file makes no `ItemPart` references in the parts I'm changing, but it is worth a grep. For testing, I want to confirm that opening and closing the smelt screen still runs both end callbacks with the right `isShown`. An already-smelted item should show `unknownMark` and allow option touches. A smeltable item should hide the mark and ignore those touches. The help popup should also open and close cleanly.